The out-of-process request that prepares a profiler window's session for a test run should only act on live profiling sessions. If the window holds any other kind of session, the request should return nothing, as it already does when no profiler window is found.

Right now the handler looks up the presenter for the window id, takes `ProfilerMainPresenter.Session` and returns null if it is missing. Otherwise it applies `config.SendSessionForTestSession` to `session.Settings`, copies the process environment into a `ReadOnlyDictionary`, and returns the session id and those variables. The presenter's `Session` probably no longer has only one runtime type, and only an `ActiveSession` has the settings and id this path needs. So I cast with `as ActiveSession`. Any other session type then falls into the existing null branch instead of being treated as live.

While I'm here, the lambda wraps its results in `Task.FromResult` even though it does nothing asynchronous. I'll return the `OutOfProcSessionInformation` or null directly and let `_syncContext.InvokeAsync` produce the task. I need to check that the overload it resolves to still yields the same `Task<OutOfProcSessionInformation>` this method returns. Tests should cover three cases: a missing window returns null, a window with a non-active session returns null, and an active session returns its id and environment with the config flag applied.